Invoice drafts that should go to Apps as orders have no way to reach the central server from the POS client today. Callers also have nothing to use to keep the screen responsive while they wait on central. We need both, with the outcome of each order logged.

This static helper class already pushes work to central. It loads single articles and registers value cards in the central card list. It has no path for sending an order, though, so an invoice draft meant for Apps cannot leave the client. I'll follow the queued pattern the class already uses. I add a CentralTask<string> that POSTs to "api/order" with ExecuteAfter set to now, and wrap the OrderEntry in CentralTaskData. The task is fire-and-forget, so the only feedback is the log. Success logs the member number. Failure logs it with TaskResult?.Content, and the null-conditional matters there because the result can be missing on error. If Central hasn't been set up, or the order is null, the method just returns instead of throwing.

Callers that block on central need to keep the UI alive. I'll give them a small wrapper around Application.DoEvents. Elsewhere, TaskResult.Result now seems to need casts in the ArticleSet module, so that probably changed in the task library. The unused Data.Transaction import goes. A test should check that a null order or a missing Central queues nothing, and that a valid order queues a POST to the right URI.